In the thread-reporting routine, the local that holds each thread's base priority is misspelled as "priorityLvel". The typo makes the code harder to read and search. The variable should carry the correct spelling, and the report it produces should stay exactly the same.

The method walks the current process's Threads collection. For each ProcessThread it copies StartTime, TotalProcessorTime, BasePriority and ThreadState into locals, then appends formatted lines to a StringBuilder. The local for BasePriority is declared as priorityLvel. It is used in three places: the declaration, the assignment inside the loop, and the AppendFormat call that writes the "Priority:" line. This is only a spelling fix. I am renaming it to priorityLevel at all three sites.

I am keeping the declare-outside-the-loop structure, even though I could inline thread.BasePriority. Inlining would mix a cleanup into what should be a pure rename. The variable is method-local, so no other code can refer to it, and I don't expect anything else in the project to need changing. The output format strings stay the same, so a test only needs to confirm that the report still lists each thread with its Started, CPU time, Priority and Thread state lines.